The static helper class that shows native alerts, messages and progress HUDs is named ElteMex, a name that is unclear and says nothing about its purpose. It should get a descriptive name so callers, including the Escape-key quit prompt, read clearly. The dialogs themselves should behave exactly as before.

In Mgr_QuitGame, pressing Escape calls ElteMex.ShowAlert with localized title, message, and Okay/Cancel labels. It passes gameObject.name and "QuitGame" so the native side can call back into this object. The class name ElteMex is also used by the shop, pause, boost, store transaction, Tapjoy and game-center code for ShowAlert, ShowMessage, ShowProgressHUD and HideProgressHUD. Because the name is opaque, I am renaming the class itself to NativeUtils rather than adding a wrapper or alias. Keeping a wrapper would leave two names for the same thing.

The rename is mechanical. Arguments, callback target names and callback method strings all stay the same, so the dialog behaviour should not change. Every reference has to move at once or the build breaks, so I will search the whole project for ElteMex. Native plugin code or a GameObject that looks up the class by name still needs a check. The quick test is a clean compile, then pressing Escape to confirm the quit dialog still appears and its QuitGame callback still fires.